When the server gives a negative answer to the Book sync request, the client clears the marker and resends the request. That resend gets the same handler. So if the server also refuses a request with no marker, the client resends the identical request again and again without end. It should retry only when the refused request actually carried a marker.

MarkerSyncReq_OnResult casts e.Data2 to CmdNegativeResult. If that cast succeeds and the Code is anything other than NACode.NO_ERROR, it sets AppUser.Marker to null and sends the Book sync again with that null marker. The retry has this same handler attached. When the server refuses a request that already had no marker, the handler sends the identical request again, and the loop has nothing to stop it. Clearing the marker only helps when a marker was present to clear. So I gate the retry on e.Data1.Param.Marker being non-null, which is the marker of the request that was refused. That bounds things to at most one marker-less retry.

A retry counter would also stop the loop. But it would add state, and it would still resend requests that cannot change the outcome. Checking the marker states the real precondition.

Tests should cover three cases. A negative result with a marker should clear AppUser.Marker and resend once. A negative result to the marker-less retry should send nothing further. NO_ERROR, or a non-negative result, should do nothing, as before.

I should confirm that Param is always set on ISyncReqCmd. I should also confirm whether a marker-less refusal needs some other error handling.